The test helper that clicks a button and answers the windows it opens hangs whenever a second window opens on top of another, such as a message box over a dialog. It keeps picking the first visible form and never deals with the one on top. Such a case should instead close everything quickly, so the test fails rather than waits forever.

Right now Click polls on a 200 ms timer. Each tick it takes the first visible entry in Application.OpenForms, notes it in shown and hands it to answer. When a dialog opens a message box, the dialog stays first, so the box on top is never seen and the modal loop never ends. The same form can also be noted again on later ticks while it is still closing. I keep a set of the forms already handled and pick the last visible form not yet in it, which is probably the topmost. That form goes into shown either way, so an unexpected nested window shows up in what the test checks.

If only one form is visible, answer runs as before. If more are open, I close every form except open[0], topmost first, and then close open[0] instead of answering, so nothing is left modal. I schedule all of this with BeginInvoke rather than calling it inside the tick, probably so the forms close from their own message loops in order. A test should pin that a click opening a box over a dialog finishes promptly, with both captions in shown.